The random background picker is hard to read. Its loop flag is named the opposite of what it means, and throwaway temporaries clutter a short method. It should read plainly at a glance, and which backgrounds get picked and marked as used must not change.

GetBackground sets a flag called not_found to false and loops while it is not true, so the name reads backwards. The flag is never set, and the loop only ends through the return inside it. Each pass draws a random index with UnityEngine.Random.Range(0, lines.Length) and copies used[index] into tmpBool. If that slot is free, it marks it used, copies lines[index] into tmpItem and returns it. Neither tmpBool nor tmpItem does anything beyond naming a value it is used for once.

I'll rename the flag to found, keep it false, and loop on !found. That gives the same unbounded retry, but it now reads correctly. I'll index used and lines directly and drop tmpBool and tmpItem. The comment about never returning, when every item is used or when none exist, still describes the behaviour, so I'm keeping it. This is a readability pass only. I'm also renaming item1 to backgroundItem where Background creates the component. There is nothing new to test. Any existing check should still see each call return an item it had not returned before and mark that item as used.